The Xmc configuration classes are full of explicit casts that do nothing: persistence definitions cast to IPersistedElementDefinition, and values cast to the type they already have. They make the code harder to read and review. The casts should go, with behaviour unchanged.

In this entity class, the static persistence definition passes XmcDataEntity.PersistanceDefinition as the base definition with an explicit (IPersistedElementDefinition) cast. SourceSpectrums wraps DynamicSpectrum in an XmcSpectrumDataEntity array and casts it to XmcSpectrumDataEntity first. A PersistedElementDefinition already converts implicitly to the interface parameter. DynamicSpectrum is probably already declared as XmcSpectrumDataEntity, so both casts are noise. The same pattern shows up in sibling classes such as XmcvCard, XmccCard, XmcTachoInputChannel and XmcExtractionProcessing, so I am cleaning those too, along with the redundant lambda and null casts there.

The risk is that dropping a cast changes which constructor overload is chosen, or no longer compiles. I need to confirm that the PersistedElementDefinition constructors still resolve to the same overload with the bare argument. I also need to check that DynamicSpectrum's declared type really is XmcSpectrumDataEntity; if it is a base type, the cast has to stay. A test should check that SourceSpectrums is empty when DynamicSpectrum is null and holds exactly that spectrum otherwise. A persistence round-trip should still restore the entity under its own element name with the inherited base properties.